Pooled SWIG wrappers for AI nodes, events and states come back from the pool with a stale base-class handle. The derived class then points to the new native object while base-class calls still reach the old one. Reused wrappers should behave exactly like freshly constructed ones.

Today `GetFromPool` in `AINewGroupFilterDistance` dequeues an old wrapper and overwrites only `swigCPtr` and `swigCMemOwn`. The base class (`AINodeAction`) keeps whatever handle it held from the object's previous life. A fresh wrapper built through the constructor presumably passes the upcast pointer down to its base. So any inherited method called on a recycled instance probably hits the previous native object, or a freed one. The doc comment even says the base keeps its earlier state.

The fix is to mirror the constructor: call `SetBaseHandle` with the result of `AINewGroupFilterDistance_SWIGUpcast(swigCPtr.Handle)` before returning the object. I keep the upcast rather than reusing the raw handle, because with multiple inheritance the base pointer can differ from the derived one. The same one-line fix applies to every pooled class: the RONetEvent*, RO*Args, ROChangePassive, AttackEventArgs, AI* node and StateData subclasses. I still need to check that `SetBaseHandle` exists on each base class.

A test should take a wrapper from the pool, return it, and fetch it again for a different native object. It should then assert that a base-class method reads the new object's data.